Channel-mask checks across the oscilloscope UI test g_ChannelMask against raw numbers: 0x01 or 1 for channel A, 0x10 or 16 for channel B. The device-enumeration state is compared against bare 0 and 1. Readers have to remember what each number means, and the two spellings of the same bits make slips easy. The checks should read as named channels and named device states, with behaviour unchanged.

Today the start dialog picks its message by comparing m_DeviceEnumState to 0 (no device detected) and 1 (device found but a driver is needed). Any other state leaves the details empty. Elsewhere, knob enabling, auto-ranging, blinking, FFT labels, the pulse-count list and the mask-push branches all test g_ChannelMask with literal bits. Some places write 0x01/0x10, some 1/16, and auto-ranging uses 0x1. Comments restate the bit meanings because the numbers don't. I'll use the existing Channelx.CHANNEL_A and CHANNEL_B values with a (byte) cast, since the mask is probably a byte. I'll also compare the enum state against DevState.NO_DEV and DRV_NEEDED instead of adding fresh constants. This only works if those members keep the old values, 0x01 and 0x10, and 0 and 1, so I need to confirm that before relying on them.

The "Error Code:" label uses m_DeviceEnumState.ToString(). If the field is typed as DevState, that label may print a name rather than a number, which still needs a look. Every file that tests the mask should change together so no raw literal is left behind. A test should pin that the knobs enable only for set bits, and that both dialog messages still appear for the two states.